The vendor credit request handler is very hard to read and maintain. Almost every call on the vendor credit object uses a one- or two-letter method name, such as nf, eS, fA or y. The same short name can also mean different things depending on its arguments. Nobody can tell which QuickBooks field a line writes or reads without tracing into the request class. I want these calls to use descriptive names, in line with the similar cleanup under way for the bill, check and payment handlers. The generated requests and the output values must stay exactly the same.

Today the handler maps request values onto a VendorCreditRequest through opaque calls. credit.nf takes the reference number, credit.nc the vendor name, credit.c the accounts payable name. The expense line loop uses credit.l, credit.e, credit.R and credit.y, and the item line loop uses credit.ee, credit.ef, credit.eS and others. The output side mirrors this with getters like credit.Am, credit.D, credit.fk and credit.fA. The logic is sound, but reviewing whether "amount" lands in the right place means cross-referencing the class every time.

Overloading makes this worst. credit.y() clears the expense entries and credit.y(index) deletes one entry. credit.y(index, amount) sets the line amount. credit.c() adds an entry while credit.c(accountsPayable) sets a header field, and credit.e() clears item entries while credit.e(index, accountId) sets a line account id. I want each of these to become its own descriptive method. The renames split them into ClearEntries, RemoveEntryAt, SetEntryKind, AddEntry, SetEntryText02, ClearExtEntries and SetEntryName. That way a reader never has to count arguments to know what happens.

I am choosing a pure rename rather than restructuring the handler around field-specific setters on the request class. Each old method maps to exactly one new name, and no call gains or loses a call site. Expense-line setters and getters share a stem: SetEntryValue/GetEntryValue for the account and SetEntryDetail/GetEntryDetail for the memo. Item-line ones share one too: SetExtEntryNote/GetExtEntryNote for cost, SetExtEntryLabel/GetExtEntryLabel for quantity, and SetExtEntryTag/GetExtEntryTag for amount. The header fields use numbered names such as SetEntryListText05 and GetEntryListText07. The set and get numbers differ, except for the memo, because they are different methods. So I have to map each call individually from the old name and not guess from symmetry, or I would silently swap fields.

The edge cases are the places where one old name appears in several spots. credit.eS is used both for an explicit item amount and for the computed unitCost*count amount, and both must become SetExtEntryTag. credit.fy appears in the DELETE branch and in the cleanup loop that drops unprocessed ids, and both become RemoveExtEntryAt. credit.Ak feeds both the custom field parsing and the response log, so both use GetEntryListText04. credit.AT is used in the update and add log messages. Several calls keep their short names for now, including kJ, fz, fi, ff, AD, N, R, x, z and nP. I am leaving them alone rather than widening the scope.

Other code has to move with this. The VendorCreditRequest class itself has to expose the new names, and that still needs a look. Any other caller of these methods elsewhere in the project has to be updated too. The bill, check and payment handlers get the same treatment with their own request types. Their names, such as SetBase, SetAccountRef and AddEntry, are independent of the vendor credit ones even where they coincide.

A test should pin down that behaviour is unchanged. For add mode, building a vendor credit from a fixed set of header, expense and item inputs should produce the same request XML as before. For update mode, ADD, UPDATE and DELETE line behaviours should change the same entries, including the quantity-times-cost amount computation. On output, each field should come back under the same key: referencenumber, amount, vendorid, accountspayable, date, the expense#/item# columns and the linked transaction columns. A swapped mapping would show up there immediately.